Switching the code provider to Visual Basic in Options > Settings has to regenerate an open editor's source as a proper VB class named after the theme and inheriting from the scheduling Theme. File > New should close every open theme editor, empty the themes list and start an empty pack. Edits made in a closing editor must be written back to their theme. Both behaviours need tests so they stay fixed.

The existing editor test only checks C# output. Once it edits the calendar, the only generated line it asserts is `this.MonthSettings.Style.Brush = ...`. Nothing covers what the settings dialog does after a provider change: it sets `ThemePack.Options.CodeProviderType` and calls `UpdateSourceCode` on the editor. The class declaration in the generator sets `themeClass.Attributes = MemberAttributes.Public` explicitly. I plan to drop that line, since the declaration is probably public already without it and the explicit member attribute is likely what makes the VB header go wrong. So I extend that test to switch to `CodeProviderType.VisualBasic`, regenerate, and assert "Public Class edited" and the `Inherits MindFusion.Scheduling.WinForms.Theme` line. That checks the declaration in VB's own syntax rather than just looking for a keyword.

For File > New I add a separate test. I seed the pack with one theme, put it in the `_themes` ListView, show the form, and open an editor. I change `ItemSettings.ShowClocks` on the editor's `_calendar`. Then I invoke `_menuFileNew_Click` through reflection, because it is a private handler. The test should pin five things. There are no MDI children left, and the list is empty. `ThemePack` is a different, empty instance. The old theme object now has `ShowClocks` set. That last one matters most: closing an editor must hand its calendar state back to its theme, even when the pack is being thrown away.